When the player presses the turret select button on a grid cell with no turret, the game still marks a turret as selected. It selects and colours whatever turret was picked before, or fails if none ever was. Selection should only happen when a turret actually sits on the player's cell.

Right now the loop over gameLogic.turrets assigns currSelTurret only when a turret's actorGridPosition equals playerGridPosition. After the loop, turretIsSelected is set to true unconditionally, and then Select and ScopeColour = Dashboard.ScopeRed are called on currSelTurret. With no match, that acts on a stale turret from an earlier selection. If nothing was ever selected, it probably dereferences null. The root cause is that the flag is set outside the match.

I'll clear turretIsSelected before the loop, set it true only inside the matching branch, and guard the Select and scope-colour calls on it. Returning early on no match would also skip base.doSelectThisButton, which should still run, so a guarded block is the better fit. currSelTurret keeps its old value on a miss. Code elsewhere that reads it without checking the flag probably needs a look. A test should press the button on an empty cell with and without a prior selection and confirm the flag stays false and no turret turns red.